Naming in the stamp controls is confusing. AnchorControl's comments call the anchor values Start, End and Middle, not LeftTop, RightBottom and Centered. The vertical-position and rotation controls carry left/right and opacity names. Readers should meet one consistent vocabulary.

AnchorControl keeps no separate field for its value. Value reads cmdButton.ImageIndex back through ValueOf, and the setter writes IndexOf(value) without raising ValueChanged. Any anchor other than the first two lands on index 2, which reads back as the third. Each click steps through the three in order and then raises ValueChanged. None of that behaviour needs to change. The problem is that the class summary and the two comments in Value describe the values as Start, End and Middle. The vertical-position control's summary now says LeftTop, Centered and RightBottom, so the two would disagree. I am rewording the comments rather than the code. I still need to check that the ValueOf and IndexOf mappings and both image lists follow the same LeftTop, RightBottom, Centered order.

The same cleanup covers other controls. In ElementVerticalPositionControl, rbLeft and rbRight become rbTop and rbBottom, and the Bottom button's handler becomes rbBottom_CheckedChanged. In the rotation control, the slider handler becomes tbRotation_ValueChanged. The designer wiring has to follow each rename. A test should pin down three things. Setting Value to each of the three anchors reads back the same anchor. Setting Value raises no ValueChanged. A click cycles in the stated order and raises ValueChanged.